When an SVG's root has both a viewBox and explicit width and height, and the viewBox aspect ratio differs from the target, the rendered image comes out wrong. A percentage height is resolved against the width instead of the height. A preserveAspectRatio of xMaxYMax meet is handled as if it were slice, so the content overflows when it should fit. Fitting and alignment should follow the SVG spec.

Right now the root-sizing code resolves the root `height` attribute with `GetScalledFloatAttr("height", JFloat.ValueOf(baseWidth))`. A relative height therefore scales off the width, and `thx` is wrong whenever the base box is not square. That value feeds the `scaleY` fallback and the `thx != 0` guard. So the reference has to be `baseHeight`. Separately, the parser builds an `xMaxYMax` flag and, when it is set, picks `JMath.Max(scaleX, scaleY)` as the uniform scale. Taking the larger factor is slice behaviour. Alignment values like xMaxYMax only pick where the content goes, and `aoffx`/`aoffy` already handle that. Whether it fits or crops is decided by meet versus slice, and `css` already covers slice and none. The uniform branch is only reached when `!css`, so it is always meet and should always take the minimum.

I'm dropping the `xMaxYMax` flag entirely rather than folding it into `css`. It duplicates the alignment logic and has no other use. A test should render a viewBox of different aspect ratio with `xMaxYMax meet`. It should check that the scale is the smaller factor and the content is pushed to the right/bottom edge. A second test should check that a percentage root height resolves against `baseHeight` on a non-square base.